Under Mono on Linux, pressing F1 does nothing anywhere in the application. The novice starter window, the image windows and the dialogs that carry a help button all have help pages, but they open only through their help buttons or menus. On Windows, F1 opens the relevant page. Users expect the same key to work here. F1 should open the help in the novice window, in an image window and in any dialog with a help button. The novice window should go to its own page. There should be an automated test that proves this keeps working.

The forms already know how to open their help. FrmImage starts xdg-open with HelpDefURL in its help handler. FrmPPPStarterInterface starts it with HelpDefURL plus "?CallerInterface=PhotoPosPro_NoviceInterface". SolmeBexHelpBtn hooks its parent form's HelpRequested event. All of this relies on HelpRequested firing when F1 is pressed. On Windows that comes from WM_HELP. Mono never turns F1 into a HelpRequested, so the handlers sit idle and the key is simply lost.

For the two forms that own a help handler, I'll override ProcessCmdKey. On Keys.F1 it raises OnHelpRequested with MousePosition and returns True; every other key goes to the base. ProcessCmdKey runs whichever child control has focus, so focus inside the novice interface control or inside CtlPPPImager is covered. A dialog that only holds a SolmeBexHelpBtn has no shared base class to override. For that case, when the button is created on a Form parent, it sets KeyPreview on the form and adds a KeyDown handler that calls its HelpRequested on F1. Turning on KeyPreview for the form is the side effect to watch. It probably does no harm, but forms that already handle KeyDown deserve a look. The sender I pass is the form with Nothing as the event args, so HelpRequested must not dereference the args. That still needs a check.

The test should send F1 the way the message loop hands a key over. It calls PreProcessMessage on a control with a WM_KEYDOWN message (&H100) for Keys.F1. If that returns False, it falls back to the control's WndProc through reflection. This is needed because KeyPreview and KeyDown only fire from the WndProc path, while ProcessCmdKey runs during preprocessing. The test needs a stub xdg-open first on the PATH that records each URL. It drives three cases: the novice control, the imager of the first MDI child, and CtlWiVal in FrmCreateNew opened through MenuNew_Click and then cancelled.

Each xdg-open runs as its own process, so the URL lines arrive in no fixed order. The test polls for up to ten seconds until at least three URLs starting with HelpDefURL appear, then compares them sorted. Starting the novice window opens its own page as well, so the test should filter and count carefully. The expected set is two plain HelpDefURL entries and one with the novice caller query. The globals PPPMainEditorFrm and PPPNoviceEditorFrm are cleared in a Finally block so other tests are unaffected.